The test fixture that starts a helper server process decides it is ready by repeatedly opening TCP connections to it, and it leaves its work folder behind after the tests finish. Readiness detection should instead rely on the server's own output, and the temporary work folder should be cleaned up on dispose.

Right now the fixture launches the server, pipes its stdout into Log, and then loops, trying to open a TcpClient to 127.0.0.1 on the port. On a SocketException it sleeps 100 ms, and the exception filter stops catching once i reaches 100. Those probe connections are real connections to the server under test, so they probably show up as extra sessions or noise in what the tests check. Also, if the process dies early, the loop keeps probing until the filter lets the exception escape. Since the server writes its first line once it listens, I can wait on that instead: keep sleeping 100 ms while Log is empty, the process has not exited, and fewer than 100 tries have passed. That drops the System.Net.Sockets dependency. I should still check that Log.Count is read safely, because the output handler adds to Log under a lock.

One difference is that when this loop runs out of tries or the process exits, it just falls through without throwing. Any failure then shows up in the tests themselves, so a test should probably assert on Log or on the server still running. Dispose currently only kills m_server. I'll add a recursive Directory.Delete of WorkFolder after the Kill. The process may still hold handles briefly after being killed, so the delete might need a wait for exit first. That is worth checking.